VB array declarations such as "(3)", "(2, 4)" or jagged "(1)(2)" do not yet become matching C# rank specifiers. The rank and jaggedness are lost when the bounds are stripped from the name. The converted type should keep both, e.g. "[,]" or "[][]", so the C# stays equivalent.

Right now the helper in CodeHelpers cuts the name at the first open parenthesis and trims the rest, so the array part is discarded. I want a helper that takes that array part and turns it into C# rank brackets. It walks each top-level parenthesised group and uses _g290._g295 to find the matching close. It splits the group's contents with _g1575.Copyright_LorriVik_g1611 on commas; I expect that split to respect nesting, but I still need to confirm it. For each group it emits one pair of brackets with dimensions minus one commas. After each group the scan resumes from that group's close, so a parenthesis nested inside bounds such as "(Foo(1), 2)" is not read as a new rank.

There are edge cases. An unmatched parenthesis stops the scan rather than throwing. For empty parentheses I clamp the comma count with Math.Max so it is never negative, but I still have to check what the split returns for an empty string. The callers that build the C# type still need updating to append this output. Tests should pin down "(3)" giving "[]", "(2, 3)" giving "[,]", "(1)(2)" giving "[][]", nested calls inside bounds, "()", and a missing close paren.